On a case's header page, if the user empties a mandatory field, presses back and answers yes to saving, the save is refused with a mandatory-field alert, which is correct. But after dismissing that alert, pressing back again no longer shows the "navigate back" question. The user should be asked again every time so they can fix the field or leave.

The save-on-back path in the case controller queues a task that calls ValidateIndexDataFileStreamsAndExecuteCallbacks. The document controller's SaveDocumentChanges calls the same method. Both throw away its result. When validation fails, the success callback that calls FinishBackNavigation never runs, so isBackNavigationInProgress probably stays true. Back handling then treats the next press as part of a navigation already under way and skips the question. The fix is to use the boolean the assistant already returns: where it reports failure, reset isBackNavigationInProgress to false. In the case controller this happens inside the queued task. For documents, SaveDocumentChanges has to return that bool so that SaveChangesAndNavigateBack can do the same reset. I reset the flag at the point of failure rather than in every alert handler, because the controller is the place that knows the save was refused.

The test opens case 2 and empties header field 301. It presses back and answers yes, then expects the mandatory-field message naming "Customer code". It dismisses that alert and presses back again, and asserts that NAVIGATE_BACK_MESSAGE appears. A sibling test covers the same flow on a document, with "Invoice No".